The protobuf deserializers in this file, and in the other hand-written and generated readers across the project, store the first byte of each field key in a local called `num`. The name says nothing about what the value is. That makes the key-dispatch loops harder to read than they need to be, especially where the same byte is switched on and then passed on to decode a multi-byte key. I'd like that local renamed everywhere so its meaning is obvious, with identical parsing behaviour, so that anyone reviewing or extending these readers can follow them quickly.

Each deserialization loop here follows the same pattern. It reads one byte from the stream into an int, checks it against -1 for end of stream, and switches on it for the known single-byte keys such as 10. If the value matches nothing, it casts it to byte and hands it to ProtocolParser.ReadKey, which decodes the full key and may read more bytes, before SkipKey discards the payload. In this file the first loop runs until end of stream, and the other two run while stream.Position stays below a computed limit. The value is always the leading byte of a field key, yet it is called `num`, which reads like a count or a field number.

I'll rename it to `keyByte` and leave everything else alone. A name like `key` would be wrong. Several of the other readers already use `key` for the cast byte or for the decoded Key returned by ReadKey, so reusing it would clash or mislead. `keyByte` says what the value is and stays distinct from the full key. I'm not restructuring the loops or pulling them into a shared helper. These readers differ in how they handle the limit and end of stream, and some break where others throw, so merging them would risk changing behaviour for a cosmetic gain.

Every use has to change together within each method: the declaration, the -1 check, the switch expression and the cast passed to ReadKey. The rename is purely local, so nothing outside these methods is affected. The existing deserialization tests should still pass unchanged. The round-trip cases that matter are a known field such as tag 10 and an unknown field that gets skipped. Those tests probably cover this already, but they still need a look.